The self-hosted Web API in BelvaVo fails to start under Mono. While discovering controllers it scans every loaded assembly, and classes in other assemblies that reference WPF types cannot be loaded there. The service should start on Mono and keep exposing its own API controllers.

Right now the Startup configuration sets up Swagger, adds text/html to the JSON formatter, maps attribute routes, and then hands the config to UseWebApi. Controller discovery is left to the default IHttpControllerTypeResolver. That resolver walks the types of every assembly it is given, and under Mono it hits classes whose types pull in WPF and throws while loading them. Our controllers all live in this assembly. So instead of trying to fix or strip every assembly that touches WPF, I'll replace the resolver with a DefaultHttpControllerTypeResolver whose predicate only accepts non-null, visible, non-abstract classes that implement IHttpController and whose assembly equals typeof(Startup).Assembly. The replacement has to be registered before MapHttpAttributeRoutes, which is probably when controllers are first discovered.

The catch is that any controller defined in another assembly would now be silently dropped, so that still needs a look. Separately, I'm removing the unused SeviceLayer using directives from the client web API business interface file. A test should start the host and confirm our controllers still route and that no other assembly's types are touched during discovery.